The comments in the MainScreen generated code describe it only as seen from inside this one class body. They say the initialization flag is never set and the twelve linear converters are unused. A reader then assumes dead code. The comments should state what these members do across the whole partial class, and where the other switch accessors live.

The summary on m_Initialized_MainScreen says nothing in the constructor sets it. That is true, but it reads as if the flag stays false for good. I understand InitializeComponentPart5 sets it once the controls are set up, and I should confirm that before writing it. The converter summary says linearconvertercf1 through the rest are not referenced in this class body. A maintainer could take that as permission to delete them. I believe ConnectDataBindings binds them to CurrentLanguage, so they move texts and readouts into place for the current language. The comment in the Group5 getter calls Group5 the last property and guesses that V10, V24 and the like "must exist elsewhere". I'd rather point to MainScreen.ScriptAdapters.cs, where I expect they are.

Only comments change, and behaviour stays the same. Since they now name other parts of the partial class, I need to check that InitializeComponentPart5, ConnectDataBindings and that file say what I claim. I'm also correcting the AnalogNumeric1 summary in the related file. It calls that readout the only one on the screen and AnalogNumericCFAdapter the only adapter type for numeric values. A general statement about numeric readouts avoids that claim. No test applies beyond confirming the build still compiles.